Gang instances (the gang's boss activities) and gang support characters cannot be driven by the server today. The client has no way to hear about the activity list, the result of a finished challenge, or the support list, so support state stays client-only. Gang systems need to receive these server updates so that activities, rewards and support work.

The Protocol class exposes one event per server message. Each event's add and remove accessors call AddEvent or RemoveEvent with the message's type, for example OnResGangWorshipRewardMessage. Three new server messages now arrive and nobody can subscribe to them: ResGangInstanceListMessage, ResGangInstanceFinishMessage and ResGangSupportListMessage. GangActivityMgr.Init wants to hook the first two. GangManager wants the third, so that SupportCharacterList comes from the server instead of being kept locally.

I follow the existing event pattern exactly rather than having managers register handlers some other way, because the whole dispatch goes through typeof-keyed events. I place the new events next to the other gang events. The message classes must exist and each needs a unique id; ResGangSupportListMessage uses 160212. It is probably worth checking that the instance list and finish messages are registered wherever ids are mapped to types. A test should confirm that a handler added through each event fires for its message and stops firing once removed.